The output delivery manager that builds default delivery definitions, resolves physical printers and cleans up definitions no longer builds. It refers to printer-selection, target-type and open-with values under names the Output business-entity enums do not define. Some of those enum type names also resolve ambiguously. The XML import path calls the element-id helper with the wrong parameter passing. Please make the manager compile against the current business entities without changing what it does: same defaults, same printer-resolution rules, same cleanup when a logical printer or program disappears. The rest of the reporting layer depends on this manager being usable.

Right now the manager uses enum members that the Output entity enums probably no longer have: PrinterSelectionType.PrintDialog, SchemeDefault, LogicalPrinter, DirectoryPath, RegularExpression and PhysicalPrinter, TargetType.FallbackInherit, and FileOpenWithType.OutputLogicalProgram and None. It also names PrinterSelectionType, FileOpenWithType and FileType without qualification. I suspect another imported namespace has types with the same names, which would make those references ambiguous. The import path passes id to XmlDomHelper.GetElementId by ref, and that helper probably takes an out parameter. Each of these is a compile error, not a runtime bug.

The fix is a name mapping, and the surrounding comments pin down which new member matches each old one. The case that falls through with PrintDialog and then uses "the generic OS default" printer maps to PromptUserForPrinter and UseTheWindowsDefaultPrinter. The LogicalPrinter case resolves a logical printer through the user's facility profile, so it becomes UseASpecificLogicalPrinter. The case labelled DirectoryPath is the one I have to be most careful with. Its comment says it takes the first installed printer that meets every required feature and has an online queue, so the right target is AnyPrinterThatSupports. A name that sounds like "path" would be the wrong choice. The RegularExpression case escapes the name and keeps only the ? and * wildcards, so it is AnyPrinterThatMatches. The preview default, which prints to a physical printer with PrintPageTo at 0, uses UseASpecificPrinter. The inheriting default becomes TargetType.Inherit. In the cleanup, the logical-program check becomes FileOpenWithType.LogicalProgram and the reset value becomes Nothing.

To deal with the ambiguity I will add file-level using aliases that point PrinterSelectionType, FileOpenWithType and FileType at LormeNix.Reporting.BusinessEntities.Output. I could fully qualify every use instead, but there are many uses across the switch, the defaults and the cleanup, and qualifying each one would clutter the code. Dropping the conflicting namespace import is also an option, but it probably supplies other types the file still needs, so I won't touch it. FileType has no visible use in the parts I am editing, but it is probably referenced elsewhere in the file, so it gets an alias too. For GetElementId, I will switch ref to out and keep the Guid.Empty initialisation in place.

Behaviour has to stay exactly the same. The printer default still prompts the user and does not allow inheriting the target type. The inherit default still allows it. When a logical printer id is cleared on a printer-targeted definition, the selection type still drops back to prompting the user. When a logical program id is cleared on a file-targeted definition, open-with still goes to nothing. Outside the changed names, the switch keeps the same fall-through and the same case bodies.

Other files need the same treatment. The data-transfer helper uses FileType, CsvQuoteMode, CsvLineEnding, TargetType and CommandRunType with old member names, and it needs aliases for several Output enums, including FileType and CommandRunType. The run-report node setup falls back on a DataContextType member that needs renaming. The presentation wrapper's namespace aliases probably need to move inside the namespace block. I still need to check every remaining use of these enums across the project for stale names.

A test should pin down the semantics and not just the build. The generated printer default should select PromptUserForPrinter, and the preview default should select UseASpecificPrinter with PrintPageTo at 0. The file-targeted default should use TargetType.Inherit. Removing a logical printer or program should reset the selection or open-with value as described above. Physical-printer resolution should still treat AnyPrinterThatSupports as feature matching and AnyPrinterThatMatches as wildcard matching. Finally, importing XML with an element id should still find the existing definition.